Several forms name their event handlers after events they don't handle. The 4x4 scramble window's drag handler is called Main_Frm_MouseDown. Its closing handler is called Scramble_Frm_FormClosed, yet it is attached to FormClosing. A comment has to explain the mismatch. The same confusion exists in the other scramble form and in the main form. Handler names should match their form and the event they are attached to, so readers aren't misled about when the position-saving code runs.

Right now the 4x4 scramble form's constructor wires Main_Frm_MouseDown to the form, Main_Pnl and Scrbl_Lbl for left-button dragging. It attaches Scramble_Frm_FormClosed to FormClosing. That handler resets Class_Var.GeneratorIsload to "false" and stores the Location. The code isn't wrong: a handler taking EventArgs can subscribe to FormClosing because FormClosingEventArgs derives from it. The names are the problem. They look copied from the main form and the other scramble form, and a "despite its name" comment is there to cover for them.

I'll rename the handlers to Scramble4x4_Frm_MouseDown and Scramble4x4_Frm_FormClosing. I won't switch the subscription to FormClosed, because the comment says the position is saved while the form still exists, and closing timing is what that relies on. The matching renames go into the other scramble form (Scramble_Frm_MouseDown and Scramble_Frm_FormClosing) and the main form (Main_Frm_FormClosing). I'll reword the comments and drop the apologetic note.

The handler bodies, signatures and subscriptions stay as they are, so behaviour shouldn't change. I still need to check for other references to the old names, for example designer files or other forms. Since the methods are private, the compiler will flag any leftovers. A test should confirm that closing each form still sets GeneratorIsload to "false" and saves its location, and that left-drag works only on the wired controls.